In the code that turns a service-model Workflow into a new workflow from its template, the local variable holding the optional initiator record is named `intState`. The name hints at some internal state, not the initiator. Rename it so the code reads clearly, without changing behaviour.

When `TrimWorkflow.Template` is not null, the code declares a `Record` local named `intState` and sets it to null. If `TrimWorkflow.Initiator` is present, it resolves that through `FindOrCreateTrimObject(database)` and casts it to `Record`. It then passes the local to `NewWorkflow` on the template it resolved. The comment right above already calls this value the initiator, and says a null initiator goes on to the template. The name `intState` does not match that comment or the property it comes from, and it is unclear what it was meant to mean. I'm renaming it to `initiator` so the name, the comment and `TrimWorkflow.Initiator` all agree.

This is only a rename inside the method. The null default, the `as Record` cast (a record that doesn't cast still becomes null) and the fallback to `new Workflow(database)` when there is no template all stay as they are. Nothing outside this block uses the local, so nothing else needs to change. Existing tests should pass as they are. If I add coverage, it should check both the case with an initiator and the case where the initiator is null.